The QACT session manager logs with a mix of ad-hoc message categories such as LogMsgTypes.Qact and LogMsgTypes.Verbose. Other components use their own ad-hoc names as well, including QSM_Info, QSM_Error, MSG_TYPE_EXCEPTION and INFO. We want every QACT component to log with one shared set of severity categories so messages can be filtered and read the same way everywhere. Informational and warning-style output from this session manager should be classed as ordinary information.

Right now this session manager picks log categories in an inconsistent way. An INFO result goes to LogToVerbose under LogMsgTypes.Qact. A non-error result that carries a message goes to LogEx under LogMsgTypes.Verbose. LogInfo uses Qact, while LogWarning and LogWarningToUI use Verbose. None of these names says how severe the message is. The same kind of event gets a different category depending on which helper logs it. The logging library is moving to a shared vocabulary, with Information and Error in LogMsgTypes and Verbose in LogLevels. The sibling OBPM session manager is switching to these same names. So this file should use LogMsgTypes.Information at all of these call sites.

I could add a separate warning category for LogWarning and LogWarningToUI, but the sibling manager maps its warning helpers to Information. I'm keeping the two managers the same so their output reads alike. The verbose routing is unchanged, because LogToVerbose is still the call for INFO results. LogWarningToUI still passes MainLogControlId, so UI routing is untouched. I'm only touching the calls that use Qact or Verbose. The error branch and the other logging helpers in this file are outside those lines, and they still need a look to confirm they already use LogMsgTypes.Error. It is also worth a search for any remaining references to the old names. A test should check that each helper and each result type logs under the intended category and keeps the same tag and code text.